Only the first FieldMaxIIDevice created in a process can do anything useful. Every later instance reports not connected and cannot be opened, even though the probe was detected and the COM objects exist. This matters whenever code creates a new device object, for example after closing one or from a second component. Every instance should see the shared detection result, be able to open, and read parameters such as power. Separately, when no probe was found, Open throws instead of just leaving the device closed. It should leave the device closed and not throw.

The constructor runs COM detection only once per process. It creates the cFM2Listener and cFM2Notify objects and waits up to detectionTimeout for a probe. Those objects sit in instance fields, FieldMax2Listener and NotifyMe. A later instance skips detection and so keeps both fields null. Its "already detected" branch then checks its own null NotifyMe and reports not connected. Open checks the same null fields and sets IsOpen to false. The existing comments say this outright: only the first instance can open.

I could re-run detection in each constructor, but that would block every new instance for up to the timeout. It could also fight over the COM listener. The simpler fix is to make FieldMax2Listener and NotifyMe static. Then the objects the first instance creates are shared, and the "already detected" branch and Open see them. I'll leave ThisDevice, ScanForData and the scan objects per instance. Each opened instance still takes its own selectedDevice reference and starts its own ScanForData. I should probably check whether two instances that are open at once, each with a scanner, cause trouble. I should also check whether Close or any cleanup nulls or releases the now-shared fields. If it does, one instance would break the rest. The comments on the fields, the constructor summary, the detection branch and Open need updating so they describe the sharing.

The second problem is in Open. If no probe was found, NotifyMe.selectedDevice is null, and calling RestartBatch on it throws. That happens even after the COM error branch has run. I'll guard the call, and set IsOpen from whether ThisDevice is non-null, so a missing probe just leaves the device closed.

The test should create a meter, use it, and close it. Then it should build a second FieldMaxIIDevice and check three things: Connected is true, Open succeeds, and GetParam("ReadPower") returns true. That pins down that later instances share detection and can actually talk to the device.